The QA rule classes (the terminology check and its siblings for whitespace and segment-length differences) use local variable names that hide what they hold. Examples are `source2`, `target2`, `sourceRelative`, and single letters like `s` and `t` in loops. The whitespace rule also names its report node `terminologyCheckNode`, apparently carried over from the terminology rule. These names make the code hard to read and review, and they invite copy-paste mistakes. Rename the locals so each one says what it holds. The report output and the checking behaviour must not change.

The terminology check's per-segment routine builds a location link and compares term counts. It takes `sourceFile`, strips its final extension if the name without that extension contains ".props", and, when `Multilingual` is on, replaces the language-specific URL with the language-neutral one. It stores that in `source2`. It then builds an anchor whose href is the file-system path and whose text is that cleaned file name, and stores it in `sourceRelative`. For multilingual projects it appends the target language name to that anchor. Next it loops over `searchedSourceTermsUnique` with a variable `s`, finds the matching target term from `sourceTermsFoundInTermbase`, and loops over `sourceTermsCountInSourceSide` with `t`. Whenever the source count (`t.Item2`) exceeds the target count, it records a row in `mTerminologyChecker`.

The logic is fine; only the names are poor. `source2` reads like a second source string when it is really a URL for the file. `sourceRelative` suggests a relative path when it is an HTML location anchor. `s` and `t` force the reader to scroll back to the loop headers to know which is the term string and which is the (term, count) tuple. In `MakeRow`, `source2` and `target2` are the RTL-wrapped, escaped cell contents.

The replacements I'll use are `file`, `sourceLocation`, `searchedSourceTerm`, `sourceTermCount`, `sourceRow` and `targetRow`. One catch with `searchedSourceTerm`: an earlier loop in the same method already uses that name, since it adds tuples built from `searchedSourceTerm` to `sourceTermsCountInSourceSide`. If that is a foreach variable scoped to its own loop, reusing the name in the later, separate loop compiles in C#. I need to check its declaration, though. If it turns out to be a method-level local, the new loop variable would clash and I would have to pick another name.

The same URL/anchor block appears word for word, and a similar `MakeRow` pattern appears, in the whitespace rule and the segment-length-difference rule. I'll rename them there identically so the three classes stay parallel. In the whitespace rule's report builder, the node for the "WhitespaceCheck" div is called `terminologyCheckNode`, clearly a leftover from copying. It becomes `whitespaceCheckNode`, including its uses for the h2, the "No errors found" h3 and the table. I'll leave the `whitespeaceTableNode` typo for now unless it's trivial to fix in the same pass. I considered pulling the duplicated location-building block into a shared helper, but that is a structural change. This pass stays a pure rename so it is easy to verify.

Edge cases are limited to renaming hazards. I must catch every reference, including the one inside the `mTerminologyChecker.Add` call and the format arguments in each `MakeRow`. I also must not shadow or collide with existing names. Since `file` is a very generic name, I'll check that no field or other local called `file` exists in these methods. The compiler will flag missed references, but it won't flag a subtle capture of the wrong variable, so I'll read each method once after renaming.

A test should confirm the output is byte-identical. It would run each rule on a small project containing a ".props" file, with `Multilingual` both on and off, and RTL languages on each side. It then compares the generated report HTML (anchors, language suffix, "Segment #" text, rtl divs, and the "WhitespaceCheck" div id) against the output produced before renaming. It should also check that the terminology rule still records a row only when the source count exceeds the target count.